In the pixel picker dialogs, the coordinate label shows the position relative to the bound window. The caller also receives those relative numbers, but it expects absolute screen coordinates that it maps itself. The picked position therefore ends up wrong. The label should keep showing relative coordinates, and the caller should receive the absolute position.

Right now UpdatePosition calls PixelActivity.GetRelativeCoordinates(Binder, out x, out y). On success it copies the values into locals named absX and absY, queues the label update at Background priority, and returns true with x and y still holding the relative values. The names absX and absY are misleading, because the values are relative. The caller maps whatever it receives, so the relative coordinates get mapped a second time.

My fix keeps the label on the relative values, renamed relX and relY, and returns PixelActivity.GetCurrentCoordinates(out x, out y). The outputs then carry the absolute position, and the success flag comes from that call. The alternative is to change the caller to skip its mapping, but the caller expects absolute input, so I leave it alone. One edge case: the label can update even when GetCurrentCoordinates fails, and its failure values are unclear. The If and Wait dialogs use the same pattern and need the same change. A test should check that the label shows the relative values while the outputs equal the current absolute coordinates.